If the shooting range analysis view is closed while a shot replay is running, two shots stay highlighted afterwards: the last shot and the shot the replay stopped on. After closing, only the last shot should be highlighted, so the shots are left in a consistent state.

When the replay coroutine ends, it checks `isOn`. If the view is still open, it shows every shot unhighlighted and calls `InspectAnalyzableObject(0)`. If the view was closed, the existing comment says closing has already restored visibility and the last shot's highlight, so the coroutine does nothing more. But the replay highlights the shot it is currently on, and closing never clears that highlight. So a closed-mid-replay view leaves the stopped-on shot lit as well as the last one.

I could track which index the replay reached and clear only that one. It is simpler and sturdier to clear `Highlight(false)` on every analyzable except the last, which matches the state the close intends. If the replay stopped on the last shot, it keeps its highlight, as it should. With an empty list the loop bound is negative and nothing runs. I'll update the comment to match.

For the test, I'll fold the replay-then-exit case into the existing five-shot analysis flow. It starts a replay, runs briefly, exits, runs on, and asserts the highlights read false, false, false, false, true. The separate standalone class for this case can then go.